The legend label collections on the plot legend have cryptic two- or three-letter names: SLab, GLab, VLab and TLab. Every form that edits a legend has to decode them. Comments like "maps the list position to the SLab index" help a little, but they do not fix the names. I want these collections to have descriptive names for symbol, group, value and text labels, used the same way in every form. That includes the dendrogram form's value-changed handler. The goal is readability. The legend must behave exactly as before: each spin box still writes the same field of the same entry.

In the dendrogram form, the value-changed handler is a `Select Case` on the sending control's name. Most branches copy a spin box value into one field of one legend entry. Some boxes always target entry 0: `GetSpinBoxSlot45` and `GetSpinBox86` write symbol sizes, `GetSpinBox3` writes width and `GetSpinBox4` writes length. The per-item boxes work out the index from the checked list's `SelectedIndex + 1`. They pass it through `_rowClusterIds` for symbol labels, through `Legend.GroupOrder` for group labels, and through `_vLabIndexMap` for value labels. All of these branches reach the data through `Legend.SLab`, `Legend.GLab` and `Legend.VLab`. The names tell a reader almost nothing, which is why the surrounding comments have to explain them.

The fix is to rename the members on the legend type itself. In this handler I replace `SLab` with `SymbolLabels`, `GLab` with `GroupLabels` and `VLab` with `ValueLabels2`. The other forms also need to follow: the dendrogram loading code, `BAPlotFrm` and `ScatterPlotErrorFrm`, plus `TLab` becoming `TextLabels` where it is used. The "2" suffix on the value labels is unclear on its own. Probably a plain `ValueLabels` name already exists somewhere on the legend, so I still need to check that before settling on it.

I could keep the old names as forwarding properties next to the new ones. That would cut down the edits, but it would leave two spellings for the same array, and the confusion would come back the next time someone copies an old line. All of the callers live in this project, so a straight rename is cleaner. The compiler will then flag any call site I miss.

The thing to protect is that nothing but the member name changes. Every index expression stays as it is: the literal 0 for the "all items" boxes, and the mapped `_rowClusterIds`, `_vLabIndexMap` and `GroupOrder` lookups for the per-item boxes. Each field stays the same too: `SymbolSize`, `VerticalSpace`, `Width` and `Length`. One point needs care. `GetSpinBoxSlot45` and `GetSpinBoxSlot36` touch the same entry only when `_rowClusterIds` yields 0, and the rename must not change that. The margin branches for `Nc1` and its neighbours do not touch legend labels and are left alone.

The comments inside this handler still speak of "SLab index", "GLab index" and "VLab index". I leave them as they are for this rename, so the edit stays a pure identifier change. They will read oddly next to the new names and probably deserve a follow-up pass. I also need to check whether these member names appear anywhere the name itself matters, such as serialization, reflection or saved settings files. If they do, a rename could break loading of older data. That still needs a look before I finish.

For tests, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should drive the handler for each branch type and read back the exact entry written. It should set the all-items symbol size box and confirm that only entry 0 changes. It should pick a list position whose mapped index differs from the position, then confirm the per-item symbol, group and value boxes write to the mapped entry. Vertical space, width and length should each be checked against the intended field. Running the same round trip through the dendrogram loading code, which fills the boxes from entries 0 and 1, would confirm that the load and save paths still agree.